When a visitor starts an order from the store list on another tab, the order page opens without showing the right mode or the store's menus. This happens when the view model already reached that state before the page existed. The page should show the current mode and the loaded menus straight away.

In OrderPage I subscribe to the view model's PageMode property-changed observable, pass it through DistinctUntilChanged, and call OnPageModeChanged on the main thread. This only reacts to later changes. If an order was started from the stores tab, the view model may already have set PageMode before the page was built. In that case no change ever fires and the page stays in its default layout. I can seed the stream with StartWith(ViewModel.PageMode) ahead of DistinctUntilChanged. That delivers the current mode once, and a later change to the same value is still filtered out. I prefer this to calling OnPageModeChanged directly in the constructor, because it keeps one path and the dispatcher hop.

Related pieces need the same treatment. The online menu component has to render a collection that is already filled when it is bound, so its binding needs a property-changed callback. The view model also needs to replay the order start before the menus, so that the menus arrive last and end the Loading state. A test should pin down that a visitor ordering "Cuba" from the store list reaches a menu showing that store and its categories.